The test harness can press, hold and release keys, but it cannot simulate touch. Without touch, tests cannot check how Raldavan's GUI routes a touch to the button under it, clicks on a release inside, or cancels a press dragged outside. Tests need a way to inject touches at window positions.

TestGame already drives input through Hold and Release on HeldKeys, and through Step. Touch is different. The GUI probably reads touches from MonoGame's TouchPanel directly, so a fake list kept in the harness would never reach it. MonoGame's internal AddEvent is what platform code uses to feed the panel, and it takes an id, a TouchLocationState and a window position. I'll make a static helper that calls AddEvent through reflection, using NonPublic and Static binding and matching the parameter types exactly so the right overload is picked. Doing it this way leaves the GUI code untouched. The input is in window coordinates, so tests must do their own conversion from scene coordinates.

The new GuiTests should lock in several things. A Pressed touch over the button marks it Selected. A Released touch inside fires one click and sets the button back to Normal. A touch Moved outside keeps it Selected, and releasing out there cancels the press with no click. A disabled button stays Disabled and never fires a click.